Sending a file whose name contains '#' or '?' over OBEX push goes wrong. The name is cut off or ends up treated as a query or fragment instead of part of the path. Files should arrive under their full, exact names, whatever characters they hold.

Right now the request URI is built by joining "obex-push://", the device address string, a slash and the raw Filename. Uri parses that string. Everything after a '?' becomes the query and everything after a '#' becomes the fragment, so the path the ObexWebRequest works from loses that part of the name. The comment above it just assumes the name is URI-safe, which is not true for names users actually pick. Running Filename through Uri.EscapeDataString turns those characters, and spaces, '%' and any '/', into percent-escapes. The whole name then stays in the path segment. I prefer this to Uri.EscapeUriString because that one leaves '#' and '?' alone, which is exactly the bug. Stripping or replacing characters would change the name the receiver sees.

One thing still needs a look. Whatever InTheHand's ObexWebRequest puts in the OBEX Name header should be the unescaped path, or the receiver will get "%23" literally. A test should send names with '#', '?', spaces and '%' and check the name that arrives.